The race-end tests leave two behaviours unchecked. A won race with a gold prize never has its gold payout checked: neither the "Race Gold Money" reward line nor the gold balance after the results. Nothing covers a race the player runs alone, with no enemy car. That path shows the single-player results screen, whose animations a touch should skip, and it still has to pay the prize and performance cash. The helpers also take a mission index that every caller leaves at the first mission, which adds noise. I want these paths covered and the helpers made simpler.

Today `Launch` takes a mission index and an optional set-up callback. It sets `playerCopilot` on the chosen season mission, registers a "Mission1" scene builder and leaves the race in its intro. `Attack` takes only the index. It launches, switches to ATTACK and steps one second. Every caller passes 0 or nothing, so the index is dead weight. Because `Attack` cannot take a set-up callback, the lost-race test copies the launch, mode and step lines just to set `hardReward = 10`.

I'm dropping the index. `Launch` will always use mission 0, and I'll update its comment to say "the first mission". `Attack` will take the same optional `Action<RaceScene>` and pass it to `Launch`. The lost-race test then shrinks to a single `Attack` call with its `hardReward` callback. The CarsDebug test loses its leading 0 argument. I prefer this to adding a separate `Attack` overload, because one signature shared by both helpers keeps callers uniform. The index never varied anyway.

The won-race test now sets `hardReward = 10` through the new `Attack` parameter. It checks that the "Race Gold Money(Clone)/Earned" text reads "+10", and that cash rises by 1010 while gold ends at 10. Asserting gold as exactly 10 assumes the save starts with zero gold. The lost-race test already relies on a similar baseline when it checks that no gold is paid. I'll still confirm the fixture resets gold. I also change the comment to "prizes" in the plural.

The new test runs the single-player path. The callback nulls `SelectedRace.enemyCar`, and the race goes to CURVE rather than ATTACK, since there is nothing to attack. Ending the game before the player's AI is on the circuit's loop might give a different results breakdown. So I wait until `race.player.Ia.GetCircuit() == race.loop`, call `EndGame(true)`, and wait up to four seconds for "Single" to show.

The test then checks three things: the player's name from `save.GetMyName()` appears, "Win" was played, and clicking "Background" skips the animations. After the click, "VideoPopup" should appear within 1.5 seconds, which is tighter than the unskipped timing would likely allow.

In the results, the test pins which rows show. Race, Start and Curve are visible; Charge, Precision and Health, which depend on combat, are hidden. The performance cash isn't a fixed figure here, because the score depends on the curve run. So I parse the "Total/Amount" text, allowing thousands separators, and expect cash to rise by the 500 race prize plus a tenth of that total. This matches the won-race test, where a 5,100 total gave +510. Share should be active. I'm leaving copilot affinity out of this test, since it doesn't select a copilot and that behaviour is covered elsewhere.